In the backup InputBox, the control names for the two version fields are crossed. The editable package-version box is called tv_programVersion, and the disabled box is called tv_version. Each name should match what its field holds, so the code and the tests read correctly.

Right now the designer gives the name tv_programVersion to the box at (440, 160). That box defaults to "2.1" and is wired to tv_version_KeyPress, so it is really the package version the user types in. The box named tv_version is the disabled one. I am swapping the two field names, their Name properties, and their designer sections so that each name fits its role. I am not adding a new control or a mapping layer. Any code that reads these fields by name, probably including the validation that shows "请填写数据包版本号!", still needs a look to make sure it follows the swap.

The test finds controls by string name through Get<TextBox>. Its empty-field cases must therefore target "tv_version", both in the cases table and in the per-iteration refill. If they don't, the test would fill or blank the disabled box and probably stop exercising the version check. The test should pin down two things. With name, author and introduction filled, blanking the editable version box must produce the version-number message. Each of the other three fields must still produce its own message.